The file-protection code no longer builds cleanly against the shared I/O helpers. The string-length helper and the file handle's Read now take their result arguments by reference rather than as output parameters. These callers need to match so the project compiles again and behaves as before.

Two spots in this file still pass their result variables with out. The first is the call to IOFileProtectedMemory.GetStringLength, which fills isChar while computing the name size. The second is the MyHandle.Read call in SaveFileHandle, which fills readSize. The helpers elsewhere have moved to ref parameters, so these calls now fail to compile. Both locals are already initialized before the call, isChar to false and readSize to 0. That means switching the callers to ref needs no new initialization and satisfies definite assignment.

I am not adding out overloads back to the helpers. The calls only need to match the new signatures. One difference matters: with ref the callee may leave the value untouched. If Read fails before assigning, readSize simply stays 0. The false branch of that call still only sets the error state and message, so nothing there depends on readSize. The remaining out callers of these helpers in other files still need a look. A test should check that the name size and isChar still come out right, and that a failed Read still reports the error.